When the team screen is dismissed in some way other than through its explicit cancel handler, for example by a back button, the caller's close callback never fires. The caller should always be told, with false for a cancel and true for a confirmed player choice, and told exactly once.

Today `_callback(false)` is only invoked from the cancel handler, which calls `Back()` and then clears `_selectedPlayerDesc`. Any other path into `Back()` closes the screen through `GameScreenManager.CloseScreen` without the callback ever firing, so a caller waiting on `OnCloseHandler` can hang. Moving the false notification into `Back()` covers every close path and lets me drop it from the cancel handler. The cancel flow now notifies from inside `Back()`, before `_selectedPlayerDesc` is nulled rather than after. I should check that no caller reads that field in its false-callback.

The confirm path also goes through `Back()`, so it would fire false and then true. I avoid a separate flag by copying `_callback` into a local, nulling the field, calling `Back()` (which then sees null), and finally invoking the local with true. A test should check that cancel yields exactly one false, a plain back yields one false, and picking a player yields one true and never a false.